Rotating a bounding box in the XY plane gives a box that does not contain the rotated rectangle. After a 45° turn, corners fall outside the result. The rotated box should enclose the whole rotated rectangle so that containment and intersection checks stay correct afterwards.

Right now RotateXYBy rotates only Min and Max about the origin and then calls UpdateMinMax to reorder them. That tracks two opposite corners of the rectangle. The other two corners, (Max.X, Min.Y) and (Min.X, Max.Y), are ignored, and after a rotation such as 45° they can lie outside the box built from the first two. So the result is not a bounding box of the rotated shape. Reordering cannot fix this, because the wrong points are used.

My plan is to build all four XY corners as copies, so that Min and Max are not changed while I read them. I rotate each copy and then set Min.X, Min.Y, Max.X and Max.Y to the smallest and largest rotated values. That gives an ordered box without UpdateMinMax. Z is left unchanged because the rotation is in the plane. The LINQ Min and Max calls probably need a using directive, so I should check that. A test should rotate a box 45° about its centre and check that Min.X and Max.Y reach out to the rotated corner distance, 1 ± √2 for a box whose corners sit √2 from its centre.